The time-entry date navigation code is hard to follow because its names lie. The variable called startOfSaturday actually holds this week's Friday, startOfSunday holds Saturday, and a variable named sunday holds a Friday or simply yesterday. The public method for stepping back a day is misspelled GetPrevioustDate, and crash reports carry the misspelling. A few other names are meaningless (Items1, okButton, obreturnModel), and one method creates a service object it never uses. I want the names to say what the values are and the method spelled correctly, with navigation, copy and delete behaving as they do now.

The step-forward logic computes a cutoff day from DateTime.Now. In both places that use it, startOfWeek is Friday (5 in one place, DayOfWeek.Friday in the other), and the result lands on the Friday of the current week. The code then stores it in startOfSaturday. The comment right beside it already talks about "that Friday", so a reader gets two different stories. The step-back and copy-from-previous logic does the same with Saturday and stores it in startOfSunday. Nothing here is wrong in what it computes. The names describe the day after the value, and that is exactly the kind of off-by-one confusion that leads to a wrong fix later. I'm renaming them to thisFriday and thisSaturday. In the step-back comment I'll drop the "6 is Saturday" aside, since DayOfWeek.Saturday already says it.

The same thing happens further down. In the branch that handles a Saturday, todayDate.AddDays(-1) is a Friday but sits in a variable called sunday. In the general else branch, the same expression is just the previous day. These become friday and yesterday, matching what each branch means.

GetPrevioustDate is public, so renaming it to GetPreviousDate is not purely local. The test that drives it has to switch to the new name. Any page, binding or code-behind that calls it also has to change, and I still need to search the project for every caller before this builds. I'm not keeping an alias under the old name. The typo has no value, and a second entry point would only keep it alive. The string passed to GenericMethods.SendCrashedMail in GetPreviousDate changes with it. CopyFromPreviousDay reuses that same label, and I'm only fixing its spelling here. Its doc comment refers to the method by name, so that gets updated too. Anyone filtering crash mail by the old text will see the new spelling from now on.

The remaining renames are local. DeletePrevList's parameter Items1 becomes itemsToDelete, and its summary is reworded to match; a null argument still throws in the collection constructor and returns false. In the retry loop after MultipleDeleteTimeSheetEntry, obreturnModel becomes retryModel. In the button-visibility check, okButton was created as an empty list and then immediately overwritten. It becomes a single assignment named savedEntries, since it holds the entries already saved for the selected date. vmData is folded into its declaration.

One change is not a pure rename. The save loop creates a TimeEntryTrirrigaService that nothing in that method uses. I'm removing it, but I should check that its constructor has no side effects the method depended on. It probably doesn't, but that needs a look rather than an assumption.

I'm deliberately leaving the odd expression diff == 0 ? 0 : diff alone, along with the literal 5 next to DayOfWeek.Friday elsewhere. Changing them adds risk to a change meant to be behaviour-neutral. The existing test is the right pin. It walks GetPreviousDate from last Monday with and without weekends, from a future date, and from two months back, checking newDate and the alert messages. Those expectations should pass unchanged under the new name. A similar check for the forward path around thisFriday would help guard the Friday-to-Saturday weekend step.